A payline's waypoints and its (row, reel) cells cannot be replaced once the line exists. Callers that lay out or rebuild lines at runtime need a way to give an existing line a new path and set of cells. Without it, they have to recreate the line.

The payline keeps its waypoints in m_lvCoordinates and its cells in m_lkvpSegments. Among its virtual methods there is Show, but nothing that swaps those lists after the fact. The win cycle code reads the cells back through ReelPositions to stop symbols and hide indicators, so the cells have to stay in step with the drawn path. I'll add one virtual method, SetCoordinates. It takes both sequences together, clears each list and refills it from the arguments. Taking both in one call keeps a caller from updating one list and leaving the other stale. Making it virtual lets derived line types rebuild their geometry afterwards.

Clearing before refilling matters for the edge cases. It gives replacement rather than appending, and an empty sequence leaves an empty line. Anything that caches a mesh from the old coordinates probably needs a look, because it may need refreshing. A test should check that a second call replaces, not accumulates, the first call's points and cells, and that ReelPositions reflects the new cells.